When the main window crashes during startup or while running, the exception is silently discarded and the app just ends. That leaves no trace for diagnosing the failure. Such crashes should be logged and reported the same way other unhandled exceptions are.

Both launch paths, the one constructing MainWindow with true and the one with false when neither Exit nor RejectAgreement is set, wrap the creation of App and the call to app.Run in a try block. Their catch clauses take a bare Exception and have empty bodies. Anything thrown while the window is built or while the message loop runs is therefore swallowed. Execution then falls through to the code after the window closes, as if the run had been normal.

I'll capture the exception in both catches and pass it to LogHelper.WriteException. Then I'll forward it to the existing UnhandledExceptionHandler, wrapping it in a new UnhandledExceptionEventArgs with isTerminating false and a null sender. That way the user sees the same report as for any other unhandled crash, and I don't write a second reporting path. I'm keeping the catch rather than removing it, so the cleanup that follows still runs. I still need to check that the handler accepts a null sender and doesn't itself throw or exit in a way that skips that cleanup. A test should force MainWindow to throw and confirm that a log entry is written and the handler is invoked once.